On a LAN game, a player's keep-alive message can reset the timeout of a different player whose IP is a prefix of the sender's, such as 10.0.0.1 and 10.0.0.12. Timeouts should follow only the player who actually sent the message. Chat messages that reach the host also need proper server-side handling.

When a player message arrives, the loop over Instance.MadPlayers sets PlayerTimeout to 10 for every player where msg.PlayerIP.Contains(Player.PlayerIp). Because this is a substring test, one player's heartbeat can keep another player alive, and a player who has really dropped may never time out. The fix is an exact comparison, msg.PlayerIP == Player.PlayerIp, which matches the IP fixes in GameManager and SystemManager. The host's connection-address check in SystemManager also accepts the "::ffff:" form, but the IP here comes from the message itself, so I expect plain addresses on both sides. That assumption is worth confirming.

Setup also registers OnNetworkChatRecived for _ChatMsgId on NetworkServer. This is probably the client-side handler, so the host treats incoming chat as if it were a client. I point the registration at OnNetworkChatRecivedServer instead. That handler needs to exist and do the host's part, most likely relaying the message to the clients, and I still need to check this.

A test should use two players whose IPs share a prefix, such as 127.0.1.9 and 127.0.1.90. It should check that a message from one player refreshes only that player's timeout. A second test should send chat to the server and check that the server-side path runs.